User management misbehaves in three ways. With an empty user digest, no user collection is produced, so the first user cannot be created. Updating a user with a wrong old password still saves the new name and description and reports the new password as set. Unknown users also cause a save. Names or descriptions with non-ASCII characters lose those characters when the digest content is read. Wrong or unknown updates should change nothing, and text should survive intact.

When the digest is read, allUserInfo is only built if the digest has at least one user, so an empty digest probably leaves it null and callers cannot add users. I'll build an empty dictionary first and fill it as before. In UpdateUser, the name and description are changed before the old password is checked. RunSerializer then runs and updatedUser is built with changePwd whether or not the hash matched, and even when GetUserByName finds nothing. I'll put the match into the guard itself: a found user, and either no password change asked for (oldPwd or changePwd null) or oldPwd equal to the stored hash. Only then do I set fields, serialize and build updatedUser. Otherwise nothing is written and updatedUser stays at its starting value, which is probably null. I prefer this to only moving the save inside the existing null check, because that would still save a name change paired with a rejected password.

The manager side also changes: a failed ValidatePassword must give null rather than the untouched userInfo, so callers see the rejection. The scrape filter keeps only characters above 1 and below 127, which drops every non-ASCII letter. Dropping the upper bound keeps them, and also lets 127 itself through, which I accept. Tests should cover an empty digest giving an empty collection that accepts a new user. They should check that a wrong old password and an unknown user both give null and leave the stored file unchanged. An update with no password change should still rename. Accented names should survive a round trip.